When a logged-in user has no role, or their role has no permissions, the launcher stores a null permissions list. Later permission checks can then fail on it. The launcher should treat such a user as having an empty set of permissions so login continues normally.

At login the launcher fills ConstValues.Permissions by walking user.Role?.RolePermissions?, taking each entry's Permission, then its PermissionEnum, and calling ToList(). Because of the null-conditional chain, the whole expression becomes null if Role or RolePermissions is null. Null then gets stored, and any later code that enumerates ConstValues.Permissions or calls Contains on it would probably throw. That code still needs a look to confirm.

The smallest fix is to coalesce the result to a new empty list with ?? new(). That avoids guarding every consumer. It also means "no role" reads the same as "no permissions," so nothing is granted. Super admins are handled separately through IsSuperAdmin. One gap stays open: a RolePermission whose Permission is null would still throw inside the Select. Tests should cover a user with a null Role and a role with null RolePermissions, and should check that Permissions comes out as an empty, non-null list.